The chart-reading code stores string references and string literals (the `strRef` and `strLit` elements) in a type called `EvalFlags`. The name suggests a set of evaluation options, not an object holding a formula and its cached text. Anyone reading series titles, category data or data-label ranges is misled about what the object is. I want this type to have a name that matches what it holds, used the same way everywhere it appears. Reading and writing charts must behave exactly as before.

Today, when the reader meets a `strRef` element, it declares an `EvalFlags` local and fills it through `GetBoolValue`. A `strLit` goes through `SetTagCache`. The result is stored in `data.ab4386d26421541469c36793c210fb47a`. Looking at how the object is used, it is a string reference. It has a formula member (`i4b374617dd714d5a92368b5fb777c1da`, also reached as `Formula`). It also has a cached-values member (`q1739ba4c6da441dc90069093ead0eab7`), which holds a `SquaresBrush` of points. A literal fills only the cached part. A reference may carry both. Series titles, text categories, `MethodGetter.Flags`/`Header` and the `c15:datalabelsRange` residual all use the same shape. "EvalFlags" describes none of this, so I am renaming the type to `TXlsxStringRef`. That fits the `TXlsxChartSeries`-style naming already used nearby.

I am doing a real rename, not adding an alias or a thin subclass. Either of those would leave two names for one concept, and the casts would drift. The writer and the series code both cast `ab4386d26421541469c36793c210fb47a` to the concrete type in their switch on `wf76c3b9f30ca4439ad095e4f10eb8df2`. Every one of those casts has to change with the declaration, or the code fails to compile. The `out` parameters of `SetTagCache` and `GetBoolValue` change too, along with the series and label fields that hold it. The class declaration itself has to be renamed as well. The methods `GetBoolValue` and `SetTagCache` also have unclear names, but I am leaving them alone to keep this change purely about the type.

Behaviour should not change at all. A test should round-trip charts that use `strRef` categories and titles, `strLit` categories, and data-label ranges. It should check that formulas and cached text come back unchanged. It should also check that an empty `strLit` still yields an object while an empty `strRef` yields null.